The mix (fusion) monster-selection screen checks whether the mix tutorial is finished using a dialog-tutorial identifier. Other screens identify their tutorials by the screen's place: PvP, adventure. The fusion screen should ask about the same tutorial id that the rest of the game records for the mix screen. Otherwise hold-to-detail, scrolling on the home fusion screen, and the pre-tutorial sort order can be gated on a status that may not match what the player has actually completed.

Today FusionSelectMonsterController gates three behaviours on UserData.Instance.IsCompleteTutorial((int)DialogTutorialEnum.mixTutorial). The first is attaching HoldCellAtIndex to a cell's holdCellAtIndex. The second is setting scroller.EnableScroll to true when the fusion type is home, in both branches. The third is the sort setup, which orders by update time rather than add time while the tutorial is unfinished. Tutorial checks elsewhere are moving to the place enum: PvP uses (int)Place.PVP, and the dungeon marks steps with (int)Place.ADVENTURE. A DialogTutorialEnum value is probably a different key from the one marked for the mix screen, so it should not be trusted to line up. I'll cast GUIController.Place.MIX in all four spots. I won't keep a second enum or write a helper that maps between the two, because one keyed identifier is what the other controllers now use.

The condition logic stays exactly as it is. Only the key changes, so negations and the home-type check must be preserved. One edge case stays: a reused cell keeps whatever hold handler it was given earlier, and I'm not changing that. Whatever marks the mix tutorial step should probably use Place.MIX too, and that still needs a look, along with any remaining DialogTutorialEnum.mixTutorial uses elsewhere. A test should pin down the behaviour when the tutorial under Place.MIX is complete: hold opens the detail, scrolling is enabled on the home fusion screen, and sorting uses add time. When it is incomplete, none of these happen.